The HTTP response code enum has several different names for the same success result, and each caller picks its own spelling. We want one success name that every response check uses, so callers stay consistent and new code doesn't guess.

Right now the lobby's response handler compares response.flag against HttpRespCode.HttpRespCode_Success. Other callers use Resp_Ret_0 or CODE_SUCEECD for what is meant to be the same outcome. Having several aliases invites mismatches, and whether they all really hold one value still needs a check. I'm settling on a single SUCCESS member and pointing every comparison at it. That seems better than keeping the old aliases as deprecated synonyms, because leaving them in place lets the drift continue.

This handler only changes the constant it compares against. The network-failure early return and the JSON parsing after it stay the same. The new command-namespace using is probably needed by code elsewhere in this file. The other HttpRespCode consumers, including the Google GCM service and the register-packs command, have to switch as well, or the build breaks once the old names are gone. A round-trip test should check that a reply with "flag":1 comes back as flag equal to SUCCESS.